The native logger callback can crash with a null reference when another thread clears or swaps the managed logger. It checks the shared logger field, then reads it again before the call, so the delegate can change in between. Native log lines should be delivered or dropped cleanly, never throw.

OnLoggerCallback tests mLogger against null and only afterwards copies it into a local logger inside the if block. The comment there already explains the copy is meant to stop a concurrent change of mLogger from swapping the delegate between check and call. But the copy is taken after the check, so it doesn't do that. If another thread sets mLogger to null after the test passes, the local ends up null and the call through it fails inside a native callback.

The fix is to take the snapshot first and test the local. That way the null check and the call use the same delegate. Locking is another option, but this is a logging hot path called from native code, and a single field read is enough. The UTF-8 conversion of source and message should still happen only when a logger exists. A test should clear the logger from another thread while native logging runs and check that nothing throws.